When the record edit form finds matching data, it opens the registered record list if needed and asks it to refresh. That refresh call no longer matches what the list form exposes, so the list does not update. It should refresh its view again.

Today the branch checks DataAccess2.ExecuteScalarInt(DataAccess.ControlTypeName) > 0. If ServiceRegistry.GetSlot31() is Nothing, it shows the form from AppHost.AppHost.GetRecordForm() with Me as owner. It then calls ReloadRecords() on slot 31. Otherwise it shows the exclamation message box. The form behind slot 31 probably no longer offers ReloadRecords as its refresh entry point; HandleView appears to be the member that redraws its view. Many other callers of ServiceRegistry slots need the same kind of fix: slot 57, 30 and 91, for example, get renamed refresh targets. I point this call at HandleView and keep everything else as it is. I do not add a fallback or reflection lookup, because the other callers use direct member calls too.

There is an edge case. If GetRecordForm().Show does not register slot 31, the next line still dereferences Nothing, the same as before. I should check that HandleView takes no arguments and is safe to call right after Show. A test should pin two things. With a positive count and an empty slot, the form is shown and then HandleView runs once. With a zero count, only the warning box appears.